Pressing the elevator control again during the two-second wait before the ride starts triggers a second trip. The player gets frozen again, and the elevator can run twice or in the wrong direction. A request made during that wait should be ignored, just as one made while the clip is playing already is, so a single press gives exactly one trip.

Right now `Activate` only checks `animation.isPlaying`. `Down` and `Up` each stop the animation, freeze the player and then wait two seconds before the clip starts. During that window `isPlaying` is false, so a second `Activate` starts another coroutine. Because `state` is only flipped in `DownFinished`/`UpFinished`, the second call picks the same direction, and probably replays the trip or sends extra Freeze messages. Checking `state` can't close the gap, since it only changes at the end of a trip. Checking the animation can't either, because nothing is playing yet. I'll keep a private busy flag that is set at the top of both coroutines and cleared in both finish handlers, next to the `state` flip. `Activate` will then refuse while either the flag is set or a clip is playing.

One risk: if a finish handler never fires, the flag stays set and the elevator locks up. That depends on the clips' end events, which I should still confirm. The existing test in JobTests should send a second `Activate` at about 1.9 seconds, inside the wait, and then assert the speed is 0 and no animation has started yet.